The master can only talk to slaves over a local serial port. Some devices sit behind a network serial device server and are reachable only by host and port over TCP. The master should be able to poll those slaves the same way it polls the serial ones.

Right now RS485 wraps a SerialPort. It exposes SerialPacketSend and a SerialPacketRead that returns a SlavePacket and can throw TimeoutException. The polling side is probably tied to that class, so a TCP transport has nothing common to slot into. I'm making RS485 implement IConnection with RemoteAddress, PacketWrite, PacketRead, Open and Close. A new Telnet class implements the same interface over a NetworkStream. I'm not adding a separate TCP path inside the polling code.

RemoteAddress maps to the port name for serial and to host:port for TCP. PacketRead returns 0 on timeout and otherwise copies the frame into the caller's buffer, putting the two CRC bytes after length + 3 bytes. Telnet reads the 3-byte header, then the length from byte 2 plus 2 CRC bytes, and must loop on short reads. The callers that still use SerialPacketSend and SerialPacketRead probably need to move to the interface; I'll check them. A test should confirm that both classes return the same byte count and layout for the same frame, and that a timeout returns 0.